The shared system enums (file types, hook points, booms, axle lock states and the others) now live in the shared Support library under Support.SharedSystemTypes. The old TeldeVio.SharedSystemTypes namespace is no longer what the rest of the solution uses. So this class's constructor, which builds lookup arrays of every value of those enums, refers to types that no longer match. The project should build against the shared Support definitions. Every enum array this class exposes should then hold the values of the shared types, so that it agrees with the rest of the protection code.

Today the file imports TeldeVio.SharedSystemTypes. The constructor also spells out TeldeVio.SharedSystemTypes.EFileTypes, EnumHookOn, EBooms and EnumAxleLockState in full when it creates a value to pass to EnumOperations.EnumToArray. Other enums in the same constructor, such as ECwtState, Sector, EVirtualWalls, ECantGradType, EModule and EArmEnvelope, are written without a namespace. They resolve through the import or through the local TeldeVio.Protection namespace. Elsewhere, callers such as TippingDataAccess, MaxCapacity and the arm and back-stability code already import Support.SharedSystemTypes. They now use the shared member names, for example EnumHookOn.QH and EnumAxleLockState.AllUnlocked. If this file stays on the old namespace, it either fails to resolve or builds arrays from a different set of types than its callers pass in.

I will change the import and the four fully qualified names to Support.SharedSystemTypes. I keep the explicit qualification rather than trimming it down to the bare type name. The qualification makes clear which library each enum comes from, and it avoids clashes with any same-named type in TeldeVio.Protection. I am not adding a namespace alias that keeps the old TeldeVio.SharedSystemTypes name alive, because that would hide the move rather than finish it. I still need to check which of the unqualified enums resolve through the import and which are local, since their origin now changes with the import line.

This file uses only the types, not their members, so no member names change here. However, the arrays' contents and lengths now follow the shared enums' members. Any code that indexes FilesTypesArray, EnumHookOnArray, BoomsArray or EnumAxleLockStateArray by position, or by an old member name, needs review. A test should check two things for each of those arrays: that it equals the full, ordered list of the matching Support.SharedSystemTypes enum values, and that its length matches that enum's member count.